The message panel has two faults. Separators between server messages are written as a small RTF document through SelectedRtf. That is a roundabout way to get a line break and it depends on how the RichTextBox merges RTF. The message toolbar is docked down the left side, which takes width from the message area. Messages should be separated by plain newlines, and the toolbar should run across the top of the panel.

Today, when a message arrives and rtbMessages already has text, the code moves the selection to the end and assigns TextFormat.RtfNewline to SelectedRtf. That value is a one-paragraph RTF document, {\rtf1\ansi\par}. It is then parsed and merged into the box, only to produce a line break before the next formatted message goes in. AppendText("\n") gives the same separation with no RTF round trip. Since TextFormat.RtfNewline has no other purpose, I can drop it from TextFormat. A search for other references is still needed before removing it.

The TextLength > 0 guard stays, so the first message still gets no leading blank line. After the newline I still re-select at TextLength so the formatted message lands at the end. For the layout, tsMessages goes from DockStyle.Left with size 33×236 to DockStyle.Top with size 326×25. The dock order with the other controls probably needs a check so the message box fills the rest of the panel. A test should feed several server messages into the panels and assert that each one lands on its own line, with no leading break and no stray RTF text.